The schedule editor no longer matches the schedule model. It refers to schedule types and weekday flags by names that the model's enums probably no longer define, so the editor will not build, and neither will the rest of the app. Opening a schedule should show the right choice between a fixed time and every N hours, with the right days ticked. Saving should store the same choice and days. The editor should use the model's own member names so it builds again and behaves as before.

When a schedule loads, the editor sets `UseFixedTime` and `UseEveryNHours` by comparing `s.ScheduleType` with `ScheduleType.Fixed` and `ScheduleType.Interval`. On save it writes one of those two back, based on `UseFixedTime`. `SetDays` and `CombineDays` map the seven booleans to `DaysOfWeekFlags` through members named `Monday` to `Sunday`. Those names are the problem. The other view models that change with this one and name a schedule type all settle on `ScheduleType.FixedTime` and `ScheduleType.EveryNHours`. Bulk edit used `EveryXHours`, and the schedule row used `FixedTimes` and `LoopHours`. That agreement strongly suggests the enum defines `FixedTime` and `EveryNHours`, and that its day flags are the short forms `Mon` to `Sun`. The editor is one of several places that drifted from the model.

The fix is to use the model's names here rather than bend the model to fit the editor. The other view models already converge on these names. Renaming the enum back, or adding alias members, would break them or leave two names for the same value, and that invites this drift again. The logic stays as it is. I change only the identifiers: the equality checks, the ternary on save, and the bit tests and ORs in the day helpers. Each day must still map to its own flag. Mixing up two days, such as Tue and Thu, would compile and fail silently, so I check each pair with care.

Some edge cases stay as they are. If a stored `ScheduleType` is neither `FixedTime` nor `EveryNHours`, both booleans come out false on load. On save it is then written as `EveryNHours`, because the choice depends only on `UseFixedTime`. That is existing behaviour, and I am not changing it here. `FixedTime` is still only applied when it is non-null, and `IntervalHours` still defaults to 6 when missing. `DaysOfWeekFlags.None` is used as the starting value in `CombineDays`, and its name is not changing. So a schedule with no days ticked still saves as `None`.

Other files need the same treatment: the bulk editor's day helpers, the dashboard's `JobStatus` and `ExecutionStatus` checks, and `CompressionType` and `JobKind` uses elsewhere. Any XAML converters or tests that name the old members probably need a look too. The compiler should catch every remaining mismatch, so a clean build is the first check. I should also look over string switches such as the row's `DescribeScheduleType`, which already has to cover the same two types.

A test should round-trip a schedule through the editor. Load a schedule of each type, save without edits, and assert that `ScheduleType` is unchanged. Load a fixed-time schedule and assert `UseFixedTime` is true and `UseEveryNHours` is false, then check the reverse for an interval schedule. For days, set each single flag, load it, and confirm that only the matching checkbox is ticked. Also check that `CombineDays` returns exactly that flag, and that a full week and `None` both survive the round trip.